In the report designer, cross-tab field edits do not undo cleanly. After a field is inserted into a cross tab and then undone, the cells are not laid out again correctly, so the original grid does not come back and the empty cross tab can paint wrongly.

Deleting is also a problem. When the selection holds cross-tab cells that cannot be removed as a field, such as a row-field cell together with a column-field cell, or the lone data cell, Delete should stay disabled and should leave the grid exactly as it is.

Undo after these operations must restore each earlier layout faithfully.

Today the design modifier's InsertField opens a transaction, raises changing for the collection, cells, definitions, data source, data member and size, clears CellsToHost, calls the base insert, sites the new cells and raises changed. The cells become children of the cross tab, but "Controls" is not among the affected properties. When the undo engine rolls back the transaction, it probably never snapshots or restores the cross tab's control collection. The grid then comes back with stale or missing cells, or the restored cells are never laid out again.

I plan to add "Controls" to the affected properties. I also want the changing/clear/insert/site/changed sequence to go through the shared PerformWithCells helper rather than be repeated inline, so insert follows the same path that RemoveField probably uses. Patching Undo only for the cross tab would be narrower, but the transaction is the right place to say what changed.

For Delete, DeletableComponents currently passes every selected component except the root, subject to LockService. I want to run the selection through CrossTabCommandHelper.CanDeleteCells. If that returns false, cross-tab cells drop out of the deletable set and other components remain. With nothing left, the command should report itself as not Enabled. The header comment should say that other cross-tab cells stay. The edge cases are a mixed selection of a row-field cell and a column-field cell, and a lone data cell. Neither should change the grid even when Delete is invoked anyway.

The test extends the existing insert/remove scenario, so Grid in the join tests needs to become internal for reuse. It records the empty grid, then the grid after the Category insert. It inserts Product, removes it, then tries both bad selections, asserting that Delete is disabled and the grid still equals the one-field grid. Two undos should return to that grid: undoing the remove first, then the Product insert. A third undo should give the empty grid with no row fields. Finally it paints the view and checks that the last cell's client bounds contain dark pixels, which proves the restored cells really render.